The add-contributor popup rejects valid email addresses whose top-level domain is longer than four letters, such as addresses ending in .museum or .technology. Contributors with these addresses cannot be added. Any alphabetic TLD of two or more letters should be accepted.

Today `_emailFieldValidation` in `AddNewContributorPopupViewModel` ends its domain part with either `[a-zA-Z]{2,4}` or `[0-9]{1,3}`, followed by an optional closing bracket and end of string. So after the last dot, an alphabetic TLD has to be two to four letters long. Many real TLDs are longer, so perfectly normal addresses fail, and the user is blocked from entering their contributor email. The cause is simply that upper bound.

The smallest fix is to remove the maximum and keep the minimum of two, making it `{2,}`. I'm leaving everything else in the pattern as is: the local part, the bracketed IP-style branch, and the numeric 1–3 digit alternative. Replacing the regex with a full RFC parser or a different validation approach would be more than this bug needs. Tests should check that an address with a long TLD like .technology now passes, that .com still passes, and that a one-letter TLD is still rejected.